The intro sequence state machines in BattleIntro switch on `m_nIntroPart + 0`. The castle upgrade, temple unlock and repair usage flows all do this. The `+ 0` is noise that makes readers wonder whether an offset was intended. The switches should read plainly, and behaviour must not change.

Three switch statements in BattleIntro dispatch on `m_nIntroPart + 0`: the castle upgrade, temple unlock and repair usage sequences. Each case is an int cast of a part enum such as `ECastleUpgradePart.Start`. Adding zero to an integer does nothing, so the switch value is exactly `m_nIntroPart`. Dropping the `+ 0` changes no control flow. The case labels, step ordering and the rule that waiting steps leave the index unchanged all stay as they are. The only gain is readability: the expression no longer hints at an offset that does not exist.

I considered a bigger cleanup, such as storing the part as the enum type and switching on it directly. That would touch every assignment to `m_nIntroPart` and every case label, which is more churn than this needs. A separate cleanup also rewords comments in God.cs so they no longer cite hard line numbers, and this fits the same pass. I'll search the file for any other `+ 0` switches. No new test is needed, but the existing intro flows should still step through their parts the same way.